The web-service wrapper in the KSuiteService namespace builds with a pile of noise: a `using` for the namespace it already sits in, casts to int that do nothing, and locals that are assigned and never read. The clearest case is the many `catch (WebException we)` blocks that copy `we.Message` into a variable and then discard it. The parser also uses an unclear name for its split fields. I want this code cleaned up so the build and analyzers stop flagging it and it reads plainly, with no change at all to return codes, parsing results or timeout handling.

The class wraps a generated web service proxy, `Wbs`. Almost every call is wrapped in `try`/`catch (WebException we)`, and each handler copies `we.Message` into a local (`Msg`, `m` or `msg`) before returning `LOADERWBSERR.L_ERR_WBS` or setting a sentinel such as `iTo = -10000`. The copied string is never read. The two info-file readers also create a `List<string> tbl` that is never touched. One of them declares a `string s` whose only job is to pass each line from `StrRd.ReadLine()` to `parse_data`. `SetTimeout` casts a `ushort` to `int`. The segment download casts `DWL_SEGMENT_SIZE` to `int`. There is also a `using KSuiteService;` at the top of a file whose code sits in `namespace KSuiteService`, which adds nothing.

None of this is a bug. It is dead weight that the compiler and IDE analyzers report as unused locals, redundant casts and an unnecessary using. It hides any warning that does matter. The throwaway `Msg` locals look like leftovers from setting breakpoints; the sibling launcher wrapper even carries a comment saying so. A debugger can inspect the caught exception without a local.

One option the code itself suggests is to do something with the message, such as logging it or passing it up. That would change behaviour and callers' expectations, so it belongs in separate work. I will drop the variable name and keep `catch (WebException)`. I will not widen it to a bare `catch`, because other exception types should still propagate as they do now. In `parse_data` I will rename `str1` to `fields`, since it holds the `;`-separated columns of one line. The length guard, the `PROD` branch, the `SP_` language split and the `Convert` calls stay exactly as they are. The read loop can pass `StrRd.ReadLine()` straight into `parse_data`.

Before removing the casts I have to check the types. `Wbs.Timeout` is probably the standard `int` property on the proxy, and `ushort` widens to `int` implicitly, so that cast is safe to drop. For `iSize = DWL_SEGMENT_SIZE * 8`, I need to confirm `DWL_SEGMENT_SIZE` is declared as an `int`. If it is a `uint` or `long`, removing the cast would fail to compile or change the arithmetic type. I also need to look through the rest of the file for any other use of the removed `tbl` or `s`, though they look purely local.

The launcher-side wrapper, the one returning `LAUNCHERWBSERR.LAUN_ERR_WBS`, has the same patterns and gets the same treatment so the two stay consistent. Its `DownloadKsuiteFile` also uses `cResult` and `encryptHash` for what this file calls `attempts` and `hash`. I will rename them to match. The retry limit of more than 3 attempts and the ref-hash call stay the same.

No test should need to change, and any test that exists should pin down that behaviour is identical. `parse_data` should still set `m_Prod` and `m_Version` from a `PROD` line with at least three fields. It should still ignore non-PROD lines with fewer than five fields. It should still split `lang\path` when the product starts with `SP_` and parse size as decimal and CRC32 as hex. A `WebException` from each proxy call should still map to `L_ERR_WBS`, and the file-length calls should still produce the `-10000` sentinel. `SetTimeout` should still put the same value on the proxy.